When only the first filter in the chain is visible, the threshold-crossing measurement is never computed, so the derived region values stay empty. Measurements should also be produced when the first filter is the last visible one, as users often work with just that filter.

Right now LastFilterInChain() returns the index of the last visible filter, and the block that derives values runs only when f > 0. So a chain where only filter 0 is visible gets nothing. Yet the call to FindThresholdCrossingTimes already passes f == 0 ? 0 : f + 1. That means the code expects f == 0 as an input, and it uses index 0 for the first filter and f + 1 for later ones. The guard, not the index mapping, is what is wrong. The fix is to relax the guard to f >= 0. A negative value probably means no filter is visible, and that case should still skip. I'll update the two comments so they match.

I keep the index expression as it is. Changing it would affect the f > 0 cases, which already work. The weigh lookup and the check that both crossings exist still apply when f is 0. I should check that ScaleDataItem handles index 0 correctly. A test should confirm three things: crossings are produced when only the first filter is visible, nothing happens when no filter is visible, and results are unchanged for f ≥ 1.